The alarm module writes its diagnostic messages under level-based log categories (LOG_LEVEL1 for the minutes elapsed since the last SMS alarm, LOG_LEVEL3 for the date-parsing trace). Other parts of the application write their messages to the event log category. This split means an operator who turns on the delta-time printout or the date-parsing debug option has to look in more than one place, and the level categories do not match how the rest of the service logs. These alarm messages should go to the same event log destination as everything else. Their wording and the conditions that turn them on should stay the same.

The module has two kinds of diagnostic output. In the SMS-server timeout check, when bPrintDeltaTime is set, it logs deltaTime. That value is the difference in minutes between dDataOraTimeout and Now, and it is logged as LogType.LOG_LEVEL1. In the date-to-seconds routine, and in the later routine that shifts dtResult by the UTC offset, every trace line sits behind IniConfig.Instance.m_bDebugParsingDateTime and is logged as LogType.LOG_LEVEL3. Those lines cover the parsed dDateTime; the day, month and year; each year and month step with its iYear and the running lgSeconds; each day step; and the half-hour offset iOffset with the adjusted result.

The problem is the category, not the content. Other code in the service writes its operational messages with LogType.EventLog. The acknowledge messages on the standby server used Informations, and the "PGNotStored" notices in the notifier used SCC_INFO, so they were in the same position. Using numbered levels only in this module breaks up where the log output ends up. My plan is to move every call here to LogType.EventLog. Probably the goal is for EventLog to become the one category these call sites use. I still need to check how WriteToLogFile treats EventLog compared with the level values before I rely on that.

I could instead teach WriteToLogFile to map LOG_LEVEL1 and LOG_LEVEL3 onto the event log. That would leave callers untouched but keep two names for one destination, and the sibling modules are being moved at their call sites anyway. The level also carries no real information here: verbosity is already controlled by explicit switches, bPrintDeltaTime and m_bDebugParsingDateTime. So I'll change the argument at each call and leave the guards, message ids (the v.fr lookups) and concatenated values exactly as they are.

The edge case I care about is volume. When m_bDebugParsingDateTime is on, the parsing routine writes several lines for every year between lgYearStart's starting value and the parsed year. It also writes lines per month and per day. All of that will now land in the event log instead of a lower-level channel. This is no worse than before when the flag is off, because nothing is written then. When the flag is on, the event log can fill quickly, so this should stay a debugging-only switch. The arithmetic is untouched: the early return of -1 when sDate is shorter than 8 characters, the leap-year choice between 366 and 365, and the iOffset * 1800 adjustments all stay the same.

Beyond this file, I should search the project for any remaining LOG_LEVEL1, LOG_LEVEL3, Informations or SCC_INFO uses. That way I can decide whether those enum members can go or must stay for callers I haven't touched. I should also check whether any log viewer or filter keyed on the level values would lose these messages once they move.

A test should pin down three things. First, with m_bDebugParsingDateTime off, the parsing routine writes nothing. Second, with it on, each trace entry is recorded under the EventLog type and carries the same text and value as before. Third, the delta-time message appears under EventLog only when bPrintDeltaTime is set. A companion check should confirm that the seconds value and the UTC-adjusted date returned for a fixed input string are identical before and after, so the logging change cannot hide a behaviour change.